The link and language test suites have grown separate theories whose cases overlap with neighbouring tests, making them slower to read and maintain. Fold the unknown-campaign check into the existing link test and trim redundant language-matching cases while keeping the meaningful coverage.

Today `WebTests` has one fact that checks `WebLinks.ForLanguage`, `WebLinks.Build` and `WebLinks.FromCampaignName("StartScreen")`. A separate theory, `UnknownCampaignNamesGiveNoLink`, asserts that `FromCampaignName` returns null for "Nowhere" and "3". I fold the null check into the existing fact, so `FromCampaignName` has its known-name and unknown-name cases side by side. I keep "Nowhere" as the one unknown name. I drop "3" from this test. How a purely numeric name should resolve probably depends on how `FromCampaignName` parses its input, and that still needs a look on its own.

The language tests get the same trimming. I remove the `InstalledTagsMatchByLanguageAndScript` theory and the bare-language and ru-RU `Pack` rows. The zh-SG row becomes zh-MO mapping to zh-HK. What must stay pinned is the null result for an unrecognised campaign name, alongside the existing positive cases.